The apple-tree mini-game code is hard to read because of cryptic local names. The loop that re-enables the fertilizer buttons uses `fmm`. In the fruit-spawning routine, the chosen apple kind is held in a variable called `State`, and the list of kinds the player has already gained is called `Count`, which reads like a number. A couple of locals are also declared and then immediately reassigned. I want these names to say what they hold, and the declarations tidied, so the spawn logic can be followed at a glance. Gameplay must not change at all.

Right now the tree-growing method deducts `needGold` from the money, resets the grow counter and calls `TreeGrow()`. It then loops `fmm` from 1 to 4, enabling each `Btn_Fertilizer_` button, and disables the one for `growid`. The spawn routine returns early once `Fruits.Count` reaches `cMax_Fruit_Number`. Otherwise it instantiates `Prefab_Apple` and starts with kind 0. When the fertilizer level is above 1 and a random roll beats the level's `AppleRate`, it collects every index from 1 up to (but not including) 18 where `AppleGained` is positive and picks one at random. That value goes to `FS.Init`. The problem is purely naming. `State` is really the fruit kind, which the input handler reads back as `FruitStruct.Kind`. `Count` is a list, and its `.Count` property makes `Count.Count` confusing.

So I'll rename `fmm` to `i`, `State` to `Kind`, and `Count` to `GainedKinds`. I'll also collapse the split declarations of `Fruit` and `Pos`. The `Pos` one currently does `new Vector3()` and then assigns `Vector3.zero`, which is redundant. I'm keeping `ArrayList` and the `(int)` cast rather than switching to a generic list. That would be a type change beyond a rename, and this pass should stay behaviour-neutral. The loop bounds, the 18 limit, the random range and the early return all stay exactly as they are.

The companion input script has the same problem (`KK`, `GS`, `KKK`), so I'll rename those in both raycast branches too. I'll also drop the no-op `1.0f *` factor in the pickup impulse. None of this alters behaviour. The useful check is that a fertilizer level of 1 still spawns only kind 0, and higher levels still spawn either kind 0 or one of the gained kinds. Clicking a fruit should still pick it once and make it fall.